Clicking the Help link on the main GoScan form does nothing when the app runs under Mono on Linux, because no browser opens. On Windows it works. Users on Unix need the help page to open in their desktop's default handler too.

Today lnklblHelp_LinkClicked passes the link's LinkData string straight to Process.Start, relying on shell execute to find a handler for the URL. That works on Windows. Under Mono on Unix, shell execute finds no opener for a bare URL, so nothing happens. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on Unix only, start xdg-open with the URL as its argument. The Windows path stays as it is. I considered trying Process.Start first and falling back on failure, but the failure may not surface reliably, so an explicit platform branch is simpler. Naming xdg-open rather than a specific browser respects the user's desktop settings.

The existing F9AndExit test gets extended. It puts a stub xdg-open ahead of everything on PATH that writes its first argument to a file. It invokes the handler with the label's first link, polls briefly for the file, restores PATH, and asserts that the recorded URL equals the link data. The test then continues into the F9 and exit checks.